The export form breaks in two cases. It throws when the scene has no articles, because the point value is read from the first one. Browsing for the Factusol folder, cancelling the dialog with the box empty, writes an empty path into Config. The point value should fall back to 1 with no articles, and an empty folder should never overwrite the saved setting.

CalcularValorPunto indexes _SceneIU.Articulos[0] directly. The null check after it only helps if the list has an element, so an empty list throws before the fallback of 1 is reached. I can take the first item only when Count is above zero and leave item null otherwise. The existing condition, item not null and Puntos above zero, then returns 1 unchanged. That is smaller than wrapping the call in a try, and it keeps one path. A test should load a design whose items don't match, so no articles are read, and expect "1" alongside the case with no Puntos.

In the browse handler, fileName starts from _ruta. When the folder dialog is cancelled it stays as that value, and it goes to both the text box and Config.RutaFactusol. If the box was cleared, Config gets an empty string. I'll still update the text box, but only write Config when fileName is non-empty. The comment needs to say so. A typed folder with the dialog cancelled should still be saved. The test should click Examinar with an empty box and then with another path, cancelling both times.